Pinch zoom with two fingers jumps when the second finger touches down. The jump happens because the stored positions from before that finger arrived are compared with the new pair of positions. The first frame of a two-finger touch should set a fresh starting point, so that zoom begins smoothly from there.

Right now the two-touch branch reads touches 0 and 1. If either one is in the Moved phase, it compares the current positions with _lastPosition0 and _lastPosition1 to get the zoom delta. Those stored values may be stale. They could come from an earlier pinch or from wherever the single-finger handling left them, so they do not match the new second finger. On the frame the second finger lands, t2 is usually Began while t1 may still report Moved. That produces one large, false distance change.

My fix is to check whether t2.phase is Began first. If so, I only record both positions as the new baseline and skip the zoom math. The Moved path then runs only from the next frame on. I key on the second touch only, because that is the one that forms a new pair. A case still worth a look is both fingers landing in the same frame. I also want to check whether other spots, such as the single-touch path, write to these fields. A test should start a pinch and confirm that the first two-finger frame does not change the zoom.